The Zenvia message provider code is littered with explicit `(string)` casts on values such as outbox ids, message outbox ids, attachment file names, blob references and navigator paths. They clutter the code and hide the real types being passed. Drop them so that values are handed straight to repositories, exception factories, builders and validation helpers, with behaviour left as it is.

Today the provider converts several typed values to `string` before passing them on. Examples are `outbox.Id` for `repo.ListAsync`'s `outboxId`, `message.OutboxId` for `MessageOutboxNotFoundException.Create`, and `attachment.FileName` for `builder.AddAttachment`. The casts are probably left over from when those parameters only took `string`. If the receiving members now accept the underlying types directly, or an implicit conversion exists, each cast is just noise. In the worst case it could pick a different overload than a plain argument would, so I check each call site against the target signature rather than assuming.

Across the Zenvia area the same pattern shows up. There is `BlobReferenceResourceName.CreateUri` in the webhook handler, the `MessageInboxOutboxPrototype` constructor, and the `childNavigator.Forward(...)` and `messageNavigator.Forward(...)` results passed to `context.State.AddError` and `AddWarn`. All of these get cleaned in the same pass so the style stays consistent. Observable behaviour should stay exactly the same. A test should pin that down: `ListAsync` still receives the outbox's id, and the not-found exception still carries the message's outbox id. Attachments still keep their file name. Validation errors and warnings still point at the same property paths, for example `Channel` or `ContentType`.